The builders for for-of, for-in, for and var statements keep the declaration keyword as a plain enum value. A builder whose keyword was never set therefore quietly emits the enum's default keyword instead of failing. A missing keyword should be reported with the usual missing-member error, just as other required members are, so that incomplete builders cannot produce silently wrong code.

Right now the for-of builder stores `varDeclarationKeyword` as a non-nullable `VarDeclarationKeyword` and passes it straight to `JSEmit.Instance.ForVarOf`. An unset field simply holds the enum default, so `Build` succeeds with a keyword the caller never chose. The other members are `Member<T>` values, and their `GetValue()` fails with ArgumentNullException, which the surrounding catch turns into the builder's missing-member message. The keyword bypasses that path. The setter comments in the for and for-in builders also say null means "keep the origin's keyword when editing", and a plain enum cannot hold null at all.

My plan is to make the field `VarDeclarationKeyword?`. Inside the try I coalesce it with a throw of ArgumentNullException("VarDeclarationKeyword"), so the existing catch reports it exactly like any other missing member. The public getter keeps its non-nullable type and uses `GetValueOrDefault()`, which keeps the API unchanged. The edit-existing path still passes the field to `Origin.Copy`, and that should probably be checked to confirm it accepts a nullable. The for-in, for and var builders need the same treatment. Tests should check that building without a keyword raises the missing-member exception and that an explicitly set keyword is emitted.